The database test suite leaves several risky paths unchecked. Nothing tests importing data from the old version's database followed by the first-run quick setup, the SQL Server path (schema upgrade, SQL dialect, backup), rolling back when bills are moved back from a bad file, or the tools refusing bad input. The child tests that end the program pass even when the program does not end, and they also run, to no purpose, when started alone. The Access engine download test skips the real entry point and leaves an empty update folder behind. I want coverage for each of these.

The download test for the Access engine opens FrmDown_Excel itself with Show. It checks TxtUrl against the address saved by write_gsxx_simp_para, clicks btndown, and pumps until a message appears. That proves the form works, but not that Install_AccessDatabaseEngine opens it with the right address. That routine probably shows the form modally, so the test cannot touch it after the call. I will use Fz.OnDialog instead, which Fz probably runs while a dialog is up. The first time it sees FrmDown_Excel, the hook records the URL and clicks btndown. Later it closes the form once a message has arrived or 10 seconds have passed, so a download that hangs cannot hang the suite. The URL check moves after the call. When the test deletes the saved file, it should also delete the update folder if nothing else is in it, so the run leaves no trace.

Importing old data (FrmSet_In_old_mdb) ends the program, so it has to run in a child process, like the other jobs that call End. I need a small helper that creates an empty wjjxc.mdb and fills one row (two for bank accounts) into the tables the import reads: categories, units, origin, shelf, remarks, bank accounts, a warehouse, goods with quantities and colour/size stock, a customer, a supplier, a member and a member category. The child ticks the stock, customer, supplier and member-point options. It answers Yes to the prompt and lets FrmFirstRun save when it appears. The parent then checks the merged goods code 'K100红色XL' at price 99 and stock of 7 in '老仓'. Net amounts should carry over: customer 500−120 = 380, member points 150−50 = 100. Bank accounts should land in 结算方式, units should become categories, and the till should have '老仓' as its retail warehouse, with '老仓' under the current store name.

Every child test ends by pumping and returning. If End never fires, the child returns normally and the parent may read that as success. An Assert.Fail that lists the messages seen makes a missed End fail loudly. The child SetUp should also skip with Assert.Ignore when FZT_CHILD_DIR is unset, because these tests mean nothing when the runner starts them directly.

For SQL Server I will point the test at a copy of fzdb.mdb named fzsql.db in a folder given by FZSALE_SQLDIR. The environment probably resolves the server database there. I still need to check how that variable is read, and it must be cleared in a Finally block. I drop spyscmzjm, 门店仓库权限 and 折扣商品不能赠送, then run DbUpdate_Main. There should be no messages, the table should exist again, and staff 001 should get ":所有仓库::所有门店:". The test also covers inserting a true boolean, comparing dates through the ### marker, a Bak_Db that reads back as Access, and "delete * from".

Moving bills back from a bad file needs a copy of fzdb_emp.mdb with one retail row but no 进货明细表. 移回单据 should return False, leave 零售总表 empty, and show exactly one message. That pins down that the whole move rolls back and does not stop halfway.

The tools test covers two refusals. With every box unchecked, frmMoveORDel_DJ should answer both move and delete with "请选择项目！". The import should refuse a database that already has goods, with a message starting "当前数据库里已经有数据了", and leave the customer count at 1.

The startup order changes elsewhere: the software-update check now runs after the settings are read, so it uses the configured update address and FTP login. That does not affect these tests directly.